The chat message header code in BaseMsgItem has two misspelled identifiers. A local variable in CreateHeader is spelled "channeString", and the private helper that builds the VIP badge is spelled "CreatVipIcon". Both read like typos, make the code harder to search, and don't match the naming of the neighbouring helpers such as CreateTxtLabel and CreateSexIcon. I'd like them spelled correctly and consistently with those helpers. Chat headers must render exactly as they do today: the same channel label, VIP badges, names and colours.

CreateHeader works out the channel text from the channelStr argument, falling back to GetChannelString() when that argument is null. It stores the result in a local called channeString. If that string is non-empty, it creates a text label in TableHeader using headerColor, or ChatView.GetMsgColor(mChatInfo.chat_type) when headerColor is empty. After that it adds VIP badges through a private method CreatVipIcon. That method takes a vip byte, a parent transform and a child index, pulls a pooled VIP prefab and calls setVipLV on it. It is called in three places: for the speaker's vip in the public-channel branch, for to_vip when the message has a recipient, and for vip again in the other branch.

The two misspellings are the whole issue. Nothing behaves wrongly. The local is only a typo, and the method name breaks the Create* pattern the other helpers follow. That misspelling is why a search for "CreateVipIcon" finds nothing today.

I'll rename the local to channelString and update its three uses in the same block: the assignment, the IsNullOrEmpty check and the CreateTxtLabel argument. I'll rename the method to CreateVipIcon and update all three call sites in CreateHeader. The method is private, so no other class can call it by name. Because it is a private instance method on a MonoBehaviour, the only other risk would be a string-based lookup such as SendMessage or Invoke, or reflection. That is unlikely for a helper taking a Transform and a byte, but I'll search the project for the old name before finishing. Subclasses of BaseMsgItem can't see a private method, so they are unaffected. The parameters, pool key and prefab path stay exactly as they are, and so does the ++childIndex ordering that decides where each badge lands under TableHeader.

A behaviour-focused test doesn't need anything new. What matters is that the code compiles with no remaining references to CreatVipIcon. A quick check that a header with vip > 0 and to_vip > 0 still shows both badges in the same order confirms nothing shifted.